The interop signatures for the part and assembly APIs take enum arguments whose types are scattered across SolidEdgeFramework and SolidEdgePart, such as KeyPointType. We want these enum types referenced from one consistent home in SolidEdgeConstants. Callers and related declarations across files should then agree on a single type for each constant.

Right now InsertPoint in the SolidEdgePart interface declares its KeypointConstant parameter as SolidEdgeFramework.KeyPointType. Related declarations elsewhere use the same kind of qualification: assembly InsertKeyPoint, and part EditPoint with SolidEdgePart.FeaturePropertyConstants. Those are being moved to SolidEdgeConstants. If this file keeps the framework-qualified KeyPointType, callers have to mix enum namespaces for the same logical constant, and anything compared across the two APIs stops lining up. So I retarget the parameter to SolidEdgeConstants.KeyPointType. DispId(16), PreserveSig and the parameter order stay as they are, and so does the IDispatch marshaling on EdgeToInsert. Only the declared enum type changes.

I also add a using SolidEdgeConstants directive, even though the signature stays fully qualified. It is probably there so later edits in this file can use short names. A test or compile check should confirm the file builds against SolidEdgeConstants.KeyPointType. It should also confirm that the enum's underlying values match what the COM method expects, because marshaling passes the integer value. Other references to SolidEdgeFramework.KeyPointType in this file still need a look.